The test fixture that builds an updater for a given version-compare mode sets up its own auto-update task configuration field by field, duplicating setup already done in UpdateUtilityTests. I want both test classes to share one way of building a task, so changes to task setup happen in one place.

Right now CreateUpdater here makes a fresh AutoUpdateTaskConfigurationElement and sets Name to "Client", BaseUrl to m_Server.BaseUrl and VersionFileName to "$(TargetDirectory)version.txt". It then sets VersionCompareMode and passes the task to UpdateUtility.GetUpdaterForConfiguration. UpdateUtilityTests does the same three assignments in its private CreateUpdater, but with a hard-coded base URL, and it returns an Updater, not the task. So I can't reuse it as it stands: this fixture needs its own server URL and has to set VersionCompareMode before the updater is built.

I'll add a public static CreateTask(name, baseUrl, versionFileName) in UpdateUtilityTests that returns the configured element. Its own CreateUpdater will call it with the fixed URL. Here I'll call CreateTask with m_Server.BaseUrl, then set VersionCompareMode as before. Returning the element, not an Updater, keeps that later step possible. The resulting updater should be configured the same as before, so the existing tests in both classes should pass unchanged, and no new test is needed.